An administrator who signs in through the alternate admin login page with the same name and password that work elsewhere is rejected, so he never reaches his admin menu. That page should accept the same credentials as the regular admin login.

Today the login handler in Admin_LoginCyriFen checks the entered name and password, then passes the raw password straight to SecurityUtility.AdminLogin along with NavUrl and the page. The stored admin password is probably kept in the form that CrypProvider.Encryptor produces, and the other login page probably runs the typed password through that before comparing. So here the comparison never matches and the administrator is turned away. The fix is to encrypt the password with CrypProvider.Encryptor from Open.Security.Provider before handing it to AdminLogin, which means importing that namespace.

I'd rather not change AdminLogin to do the encryption itself. Other callers may already pass encrypted values, and they would break. I should check that the earlier validation and CustomValidator1 still get the plain text. A test should sign in at Admin/LoginCyriFen.aspx and assert that the admin left menu, Adminr/Left.aspx, contains the Mall_e_PointUnit.aspx link.